In the Recall class, the private field that holds the recall outcome is named fRecFac. It is loaded from the REC_FACT column of the EB_RECALL table, and the mismatch makes it easy to misread when you are tracing how a repair bill's type gets set. The field should be renamed to match the column it mirrors. Behaviour must not change.

Right now Recall reads postDataSet.Tables["EB_RECALL"].Rows[0]["REC_FACT"] into a private string named fRecFac. It then switches on that value to decide RP_BILL_TYPE when fFormTableName is "EB_REPAIR". The code works, but the field name drops the final "T" of the column name. Anyone grepping for REC_FACT to see where the recall outcome is consumed will not find the switch. Giving the field the same name as the column is the simplest fix. A comment explaining the abbreviation would be the other option, but that adds noise and still leaves the name mismatched.

The field is private, so the rename stays inside this class. It touches three places: the declaration, the assignment, and the switch (this.fRecFact). I still need to search the rest of the file for any other use of fRecFac so that nothing is left pointing at the old name. There is no change in logic. The cases "01" to "03" and the fall-through for other values stay exactly as they are. Any existing test of the pass/fail outcomes setting RP_BILL_TYPE should keep passing unchanged, and a clean build is the main check.